On the revive panel, a gift box shown on an earlier death stays active when the panel opens again. It is never hidden, even when no gift (or a different one) should show. The panel should display only the current gift each time, and the scene status should not list boxes while the panel is closed.

Right now, when RevivePanel opens it asks ShowGiftBox.instance.GetGiftAutoShow(GiftPath.RevivePanel) which gift to show. If the answer is not GiftType.None it activates that box, but it never deactivates anything. A box turned on during one death therefore stays on through the next death, including when the next answer is None. I will loop over every entry in giftBoxes and set each one active only when its index equals the chosen gift. Because index 0 is None, that slot gets set too, and SetActiveSafely should handle a null slot there. The comment needs updating so it says slot 0 holds no box. In GameScene.Status, a box with activeSelf still set after the panel hides would be reported as open. So the status should list boxes only while revivePanel.gameObject.activeSelf is true.

The test should play the game through instead of calling GetGiftAutoShow directly, because those direct calls change the auto-show state. It should check three things: after reviving, status ends with "open=-"; on the second death it shows RevivePanel,PackageGift; on the third death it shows only RevivePanel, which proves the package box was hidden.